The designer code refers to enum members that no longer match the vocabulary used elsewhere. Generator modes are still called Design, Inserts and WidgetTesting. Action flags are still called NEW, Added, DELETE, Deleted and UNCHANGED. The code generator and the model classes now use a single DDL-style set of names: CREATE for new objects, DROP for removed ones, NONE for untouched ones. The designers, including the privileges and roles designer, must be brought onto that vocabulary so the project builds again and flag comparisons match what the model writes.

In this designer, `InitializeComponent` sets `pvw.Mode` and `privilegesRolesWidget1.Mode` to `CodeGeneratorMode.Design`. When privileges are loaded into the grid, each row's `ActionFlag` is compared against `Privilege.ACTION_FLAG.DELETE.ToString()`. A match adds the row as non-editable through `AddGridRowMethod(..., false)`, and `IdentifierGrid_GridBeforeEdit` then blocks editing it. The enums are being consolidated around CREATE, DROP and NONE, so both references are stale. Because flags are stored and compared as strings, a mismatch here would quietly stop dropped privileges from being locked, instead of failing loudly.

The fix is to switch the designer-time mode to `CodeGeneratorMode.CREATE` and compare against `Privilege.ACTION_FLAG.DROP`. The same pattern has to be applied in the table designers. There, the keys, columns, SQL editor and XML pattern widgets move from Design, Inserts or WidgetTesting to CREATE. Check-constraint, unique/foreign key and index logic moves NEW or Added to CREATE, DELETE or Deleted to DROP, and UNCHANGED to NONE. I am keeping the string-based `Equals` comparison rather than parsing flags back into the enum, because that keeps this a rename and not a behaviour change.

Old names may still hide in other designers, in serialized model XML, or in the code generator's switch statements, and those need a search. Any persisted XML that still says DELETE would no longer match DROP, so that path probably needs a look too. A test should load a privilege whose flag is DROP and confirm its grid row is non-editable. It should also confirm that rows with other flags stay editable.